The registry value names that mark a machine as auto-deployed, "AutoDeployedTypeMock" and "AutoDeployedInterceptors", are typed out as string literals in several places in the TypeMock.Deploy code. They appear in the deploy path, in both undeploy/restore paths, and in the check that decides whether a machine was auto-deployed. If any one of these copies is mistyped or drifts from the others, deploy writes a value that undeploy never finds. The GAC entries then stay in place, or the machine is wrongly judged to be not auto-deployed. Each name should be defined once so every reader and writer agrees.

Right now the deploy routine removes any earlier auto-deployed copies by calling Unpublish with the literals "AutoDeployedTypeMock" and "AutoDeployedInterceptors". It then GAC-installs the two DLLs and records their paths under the same two names through RegistryAccess.SetNamedValue. Both removal routines call Unpublish with the same literals, TypeMock first and then Interceptors, and return early on any non-empty result. WasNotAutoDeployed reads "AutoDeployedTypeMock" with key.GetValue and treats null as not deployed. That makes nine occurrences of two strings, and they form one contract between writing and reading.

Nothing is broken today, because all the copies match. The risk is drift. The comment next to SetNamedValue says these values are what Unpublish later looks for, but nothing in the code holds that pairing together. A typo in one place would not fail to compile. It would only show up as an undeploy that quietly leaves assemblies in the GAC, or a WasNotAutoDeployed that answers wrongly.

I want each name as a single constant. The file already calls Utils.WriteSettingsToRegistry with the same key, so Utils is the shared place for registry handling. I'll add ISOLATOR_AUTODEPLOYED_TYPEMOCK_REGKEY and ISOLATOR_AUTODEPLOYED_INTERCEPTORS_REGKEY there instead of using private constants in this class. Other code that inspects the auto-deploy state can then use the same names. The values must stay byte-for-byte "AutoDeployedTypeMock" and "AutoDeployedInterceptors". Machines deployed by earlier builds already have those values in the registry, and undeploy has to keep finding them. Renaming them would strand existing installs.

Behaviour stays the same. On a first deploy, the message Unpublish returns is still ignored. In the undeploy paths, a failure still returns before the Interceptors step, so the backup values survive for another try. I need to replace every occurrence in this file, including the GetValue in WasNotAutoDeployed, which is easy to miss. I'll also search the rest of the project for these two literals; any remaining copies probably need the same treatment. Another file in this effort similarly swaps a literal "1" for a LOG_LEVEL_DEFAULT constant, so the aim is consistency across the codebase.

A test should pin down the contract rather than the spelling. After a deploy against a test registry key, the values exist under the names the constants hold, and WasNotAutoDeployed returns false. After undeploy, both values are handled through Unpublish, and the success path returns an empty result. A separate check that the constants equal the historical strings guards compatibility with machines deployed before this change.